On Mono, several ways of opening things from the app do nothing. The list's right-click popup offers New Mail and Reply, but those entries either do not appear or do nothing when clicked. In the preview window, New Mail, Reply, clicking a link in the body and opening an attachment all call Process.Start directly. Mono cannot open something by its association, so none of these start the mailer, browser or viewer. All of them should open the default handler on both Windows and Mono, the same way the main menu's mail commands already do.

frmMain already has OpenMailto. On .NET it calls Process.Start directly. When Mono.Runtime is present it passes the link to xdg-open instead, because Mono's Process.Start only looks for xdg-open and never launches it. The main menu's New Mail, Reply and "shell mailer" commands use it. The preview form still calls Process.Start for mailto links, for clicked RichTextBox links and for opened attachments, so all of those fail on Mono. The popup items mnuPopupNewMail and mnuPopupResponceMail have no handler wired up at all. mnuPopup is hidden, and Mono hides its items along with it, so they do not show when the popup is reused in the list's context menu.

I'll generalise OpenMailto into ShellOpen. It is not mailto-specific, and URLs and files need the same handling, so one helper on g_MainForm is cleaner than copying the Mono check into the preview form. Files have one catch. Under MONO_IOMAP a path with backslashes only works because Mono remaps it internally, and xdg-open would get the literal backslashes. So when IO.File.Exists is true for the argument, I'll turn \ into / before handing it over. The attachment code catches an exception and offers Notepad. With xdg-open on Mono an exception probably won't happen for an unassociated file, so that fallback may not trigger there. That is acceptable for now. The popup items just join the Handles clauses of the existing menu handlers. In the setup, each item under mnuPopup is forced Visible while the parent stays hidden.

For testing, the fake xdg-open and mailer helpers in MainMenuTests should move into a reusable disposable class that puts a directory at the front of PATH and restores it afterwards. The mailer test should assert that every context-menu item is visible. It should also check that the popup New Mail and Reply add "xdg-open mailto:" and "xdg-open mailto:hanako@example.com" after the existing calls.